The party formation test that swaps a deck leader and checks the shown HP fails whenever a guild battle round is running. It edits the first deck, and the guild battle locks that deck for the whole round, so the swap never happens. The test should exercise the same leader-swap and HP check on a deck that stays editable during a round, so it passes regardless of guild battle timing.

Today the test opens PartyFormationMenu and defines `leader` as the first CardSmall under the DeckOrderManager whose DeckIndex is 0. It taps that card, waits for PartyMenuSelectPartyMember, and picks the card with the highest last_hp that is not already in deck_id 0 in UserDeckList. It taps that card, waits for the deck screen to return, and asserts that the leader's Status1Line2Value label shows the picked card's last_hp. The first deck is the one the guild battle uses, and it is locked while a round runs. In that window the swap can't go through, so the label never matches and the test fails for reasons that have nothing to do with the feature.

I'll point the test at the second deck instead. I have to change both places together: the DeckIndex filter on the DeckOrderManager and the deck_id filter when choosing the card. If they differ, the picked card could already be sitting in the target deck. That would make the swap a no-op or a reorder, and the HP assertion could pass or fail by accident. I'm assuming DeckIndex and deck_id share the same zero-based numbering, which is worth confirming. I'm not trying to detect whether a round is active and skip the test, because that would leave the HP display untested during rounds. A short comment will explain why deck 2 was chosen.